Deleting a slice from a wrapped .NET list removes the wrong items. A reverse slice with step -1 is removed starting at `start` instead of ending there. Stepped slices with a positive step skip too far because later items shift down after each removal. Slice deletion should remove exactly the items the slice names, in every list wrapper.

The present code treats step -1 as `RemoveRange(start, length)`, which assumes `start` is the lowest index. A reverse slice actually arrives with `start` as its highest index, so the block must begin at `start - length + 1`. For other steps the loop calls `RemoveAt(index)` and then advances by `step`. After each removal the later items move down one place, so a positive step overshoots by one each time. A negative step walks downward, where the shift does not touch the indices still to come, so it stays correct as it is.

I could rewrite the callers to pre-adjust their arguments, but the comments show that this is exactly what was assumed. So I fix the wrappers themselves. The advance becomes `step > 0 ? step - 1 : step`, and the step -1 case removes the range ending at `start`. The same fix has to go into every generated list wrapper. Tests should cover step 2 deleting every other item, step -1 deleting the block that ends at `start`, and step -2 deleting 6, 4, 2.